The formatter's duplicate visibility-label removal is too aggressive. In a class like `class A{public:int a;public:int b;};` it drops the second `public:`, even though authors often repeat a label on purpose to group members. A label should count as a duplicate only when it directly follows the same label with nothing in between, as in `protected:protected:`. Repeated labels that have members between them should stay, each on its own line with a blank line before it. Turning the option off (`removeDuplicateVisibilityLabels=False`) should still keep every label.

The member loop passes a `ref access` into `statement`, which remembers the last visibility label it emitted. When the next label has the same text, it is treated as a duplicate and dropped. Nothing in that loop forgets the remembered label when an ordinary member declaration comes between two labels. So in `public:int a;public:int b;` the second `public:` still matches and disappears. That is why the current test expects a single `public:` above both members, and why the round-trip test over the sample file has to rewrite `public:intsize` to `intsize` before comparing.

The intended meaning is narrower. A label is redundant only if the one before it had nothing after it. The simplest place to enforce that is the member loop itself. After each call to `statement`, if the returned kind is anything other than `VIS`, I reset `access` to null. Then a later label of the same kind starts fresh and is kept, while `protected:protected:` still collapses because the first label leaves `access` set and the second is seen right away. I prefer this to dropping the dedup option altogether, which would lose the useful case. I also prefer it to teaching `statement` about what came before, because the loop already knows the kind of every statement it processes.

Some edge cases need care. Two different labels in a row, like `public:protected:`, never match, so they are unaffected. It is unclear to me whether a comment between two identical labels comes back as a non-`VIS` kind. If it does, the second label is kept, which seems right, but I should probably check how comments are classified there. When the option is false, nothing is removed, so `protected:protected:` stays as two labels. The blank-line logic between statements should then put an empty line between them, just as it does before any other label.

The tests have to change in two places. In `wrappingBracesAndLabels`, the default case becomes `class A{public:int a;public:int b;protected:protected:int c;};`. It should yield `public:` and `int a;`, then a blank line with `public:` and `int b;`, then a blank line with one `protected:` and `int c;`. The option-off case on the same source keeps both `protected:` lines, separated by a blank line. Using the same input in both rows shows exactly what the option does.

In the file round-trip test, the `public:intsize` replacement has to go, since that repeated label is now preserved in the output. The `private:unsigned` replacement stays. That test should then prove that a real-world class with regrouped public sections formats without losing labels. The other replacements in it, which concern braces only, stay as they are.